Callers can't fill a TimestampSequence<T> with a collection initializer, and they can't iterate it with foreach or LINQ. The class has Add and Count but exposes nothing to enumerate, so code builds sequences with repeated Add calls and cannot read the stored values back. It should be enumerable like an ordinary collection.

TimestampSequence<T> wraps an inner _sequence set. It exposes Count and Add(TimestampData<T>), which forwards to the set, and equal values with the same instant are stored once. A C# collection initializer needs the type to implement IEnumerable and to have an accessible Add method. The Add is already there; the interface is missing. So code that writes new TimestampSequence<T> { ... } does not compile, and nothing outside the class can walk the items.

I'll implement IEnumerable<TimestampData<T>> and forward GetEnumerator to _sequence, with an explicit non-generic GetEnumerator that delegates to the generic one. I'm not adding a separate Items property or copying into a list, because direct enumeration is what both the initializer and foreach need.

The class comment already says order comes from the set, not from the timestamps, and enumeration inherits that. Callers that need time order must sort themselves. A test should build a sequence with an initializer that includes a duplicate instant and value. It should then check that Count and the enumerated items agree and that the duplicate appears once.